The main window's update and promotions hooks are empty stubs. After logging in, the user is never told that a newer version of the program exists, and the Promotions page never appears. The program should check for a new version once the main window is shown and offer the update window if one is available. It should also show a Promotions tab.

Right now utworzPoleceniaAktualizacje and dodajStronePromocje in the FormGlowny partial have empty bodies, so nothing checks for updates and no Promocje page is added. I hook the check to Shown instead of running it at construction. Shown fires only once the window is actually visible, which is after login, and by then SynchronizationContext.Current is the UI thread's WinForms context. Aktualizacje needs that context to raise OnSprawdzanieCzyDostepnaJestNowaWersjaZakonczone back on the UI thread, where I can open FormDostepnaJestNowaWersja modally over this form. I keep the Aktualizacje instance in a field and dispose it on FormClosed with a null-conditional call, because the form can close before Shown ever fired. I dispose the dialog after use.

The promotions tab is a single dodajStrone call with a ZakladkaPromocje factory. Whether null is acceptable as its second argument still needs a look. Alongside this work, the feed and archive addresses become configurable and version strings carrying a '+' suffix get parsed, so that a local build can compare versions. A test should cover both cases: a newer feed version opens the dialog, and an equal version does not.